Loading a goods split-ratio record from a DataRow fails. The mapping code reads columns named GB_SuperGoodsId, GB_SubGoodsId and GB_ChaiFenBiLi, but the rows it receives now use Chinese column names matching the properties. The indexer throws, so no split record loads. The fields 上级ID, 下级ID and 拆分比例 should be filled from the columns the data actually has.

Right now the mapper indexes the DataRow by the old English-style names. A DataRow indexer throws when the name is absent, so every load fails before any field is set. Other mappers in Parameters are being moved to Chinese column names in the same way. Examples are 销售帐ID, 商品ID, 仓库ID and 序号. This one should follow that convention and read 上级ID, 下级ID and 拆分比例, which are also the property names. Each name needs changing in both the DBNull check and the Parse call. Otherwise the check passes against one column and the read fails against another.

I am keeping the existing behaviour. A DBNull still leaves the field at its default. Values still go through ToString and then int.Parse or decimal.Parse, so non-numeric text still throws FormatException. Some sibling mappers probe first with Columns.IndexOf. I am not adding that probe here, because the columns are expected to exist. The queries that fill these rows probably need checking, so that they really return the Chinese aliases. A test should load a row with those three columns set, including a decimal ratio, and check the values. It should also check that DBNull leaves a field at zero.